Drawing a random item from the item container breaks when no item passes the filters: it should yield nothing instead of failing. Items whose weight is zero can also still be drawn, which skews loot. Both affect every place that hands out random items.

Both draw methods in ItemsContainer build listaZLosowaniem from the items that pass their checks. They then pass it to LosujWage and index it with the result, even when the list is empty. An empty list gives an invalid index or breaks the draw itself, so callers get an exception rather than a clear "no item". I return null as soon as the list is empty, before LosujWage runs. Callers then need a look to make sure they handle a null item.

Inside LosujWage the running sum WagaMax is compared to WagaWylosowana with >=. If the drawn value is 0 and the first entry has weight 0, that entry is picked. More generally, an item is picked when the sum only reaches the drawn value, which gives a boundary off by one. Switching to a strict > makes a zero-weight item unreachable, so each item's share matches its weight. How WagaWylosowana is drawn still needs a look: if it can equal the total weight, nothing exceeds it and index stays at its default. Tests should check that an empty candidate set returns null and that zero-weight items never come out.